The routine that pushes an info update to every open trading form finds each form by a bare number, such as 1046 or 1054, and then casts the result to the form type it expects. Nothing ties these numbers to the form classes. If a key is mistyped or a form's key changes, the cast quietly gives null and the broadcast breaks with a null reference error. I want each lookup to use the key that the form class itself declares, so the key and the expected type stay in step. Behaviour should stay the same.

Right now, for each trading form the broadcast does two things. It checks `GlobalFunctions.FormIsExist` with a literal key. If the form is open, it calls `GlobalFunctions.getFormByFormKey` with the same literal, casts the result with `as` to a specific class such as `FormTradeStockOld` or `FormTradeFuturesCNNew`, and calls `SendInfoToFrom(info)`. After all the forms it calls `main.SendInfoToTradeFrm(info)`. Each literal is written twice, and each is tied to its class only by the author's memory. Because `as` returns null on a type mismatch, a wrong number becomes a null dereference rather than a clear error.

The form classes already declare a `FORM_KEY` constant. The simplest way to tie the lookup to the type is to pass `FormX.FORM_KEY` to `getFormByFormKey` in the same expression that casts to `FormX`. Then the key and the target type sit side by side, and a rename or key change in the class carries over here automatically. I am applying this to the nine lookups for the stock, spot gold and futures forms, in both their old/new and CN variants. The call to `main.SendInfoToTradeFrm(info)` and the earlier `info.Info = null` stay as they are.

I am leaving the `FormIsExist` guards on their numeric literals for now to keep this change narrow. That creates one risk I need to check. If any class's `FORM_KEY` differs from the literal in its guard, the guard would test one key and the lookup would fetch another, and that could reintroduce the null cast I am trying to avoid. So before changing anything, I must confirm that each of the nine constants has exactly the value currently written in its guard: 1046, 1044, 1023, 1054, 1055, 1020, 1045, 1021 and 1051, each matched to its own class. Moving the guards to the constants as well would be a natural follow-up.

The block guarded by 1047 is outside what I am changing, and its body still needs a look. If it uses the same bare-number lookup pattern, it should probably get the same treatment for consistency, as long as its form class exposes a matching constant.

A test should check, for every form class touched, that `FORM_KEY` equals the number used in its existence check. A second test should confirm that when a given trading form is open, the broadcast reaches that form's `SendInfoToFrom` without a null reference, and that the main form still receives the update through `SendInfoToTradeFrm`.